SMS records that a shop sends through 21Mobile are stored without any note of who registered them. The audit field for the responsible party stays empty. This is true for both single messages and batches. Each stored SMS should record the shop that sent it, so the records can be traced and match other audited entities.

In this application service there are two paths that build the stored SMS entity after the partner accepts a send. One handles a single message and one loops over a batch, matching each result to its destination by CorrelationId. Both paths set Ativo, Celular, MembroPaiId, Enviado and ParceiroId. Neither sets ResponsavelCadastro, so the audit column is left blank. The simplest source for it is the shop id already in hand as membroPaiId, written as a string. I need to fill it in both initializers, or the batch path keeps the gap.

I'm not adding a separate user identity parameter. The caller already passes the shop id and token, and changing the signature would spread into other code. A test should check that every stored record from a batch or a single send has ResponsavelCadastro equal to the shop id string. It should also check that nothing is stored when the partner doesn't know the token.